Setting DeltaX to zero currently marks the data as equidistant with a zero step, so y-value interpolation takes the fixed-step path with no real spacing between x-values. Zero should count as "not equidistant", like negative values, so lookups use the search-based path and give sensible results.

Right now the DeltaX setter accepts any value of zero or above as a valid step: it stores it in _deltaX and sets _isDataEquidistant to true. Only negative values switch TryInterpolateY to the binary search. A zero step is not a meaningful spacing, though. Any index calculated from it in the equidistant path probably divides by zero or collapses every x onto the same position. So zero has to fall into the same bucket as negative values. The smallest fix is to tighten the check from value >= 0f to value > 0f, and to update both the inline comment and the XML summary so they say zero or negative means not equidistant. I'd rather fix it here in the setter than add a zero guard inside TryInterpolateY, because then the flag stays the single source of truth.

I still need to check what the else branch does with _deltaX and the flag. I also need to check whether any caller sets DeltaX to 0 on purpose and expects equidistant handling. A test should pin down three things: DeltaX = 0 leaves the data non-equidistant, so interpolation goes through the binary search and still returns correct values; a small positive value remains equidistant; and negative values behave as before.